The brush properties panel no longer builds. The shared API has renamed its enum members, so RegioBrushType values lose their "e" prefix and PreviewBackground has a different set of background choices. The resource class behind the transparency slider's tooltip suffix has also moved out of the Properties namespace. The panel still uses the old names everywhere. It needs to compile against the current API again and behave exactly as before. Each brush type should still open the right tab, set the right cursor, apply transparency the same way, and draw its preview on the same background.

The panel branches on brush type everywhere. When a brush is loaded, it picks the Gradient, Pattern, Solid or Texture tab and sets the preview cursor: Default for gradient and texture, Hand for pattern and solid. Gradient and pattern share one fore/back selector. Texture brushes disable both the slider and the transparency text box. The slider handler and the text-box handler apply alpha differently by type. A solid brush changes only ForeColor, a gradient changes both colours, and a pattern changes only BackColor. Clicking the preview opens a colour picker for solid brushes and the pattern definer for patterns. Every one of these checks names RegioBrushType.eSolid, eGradient, ePattern or eTexture, and those members are now Solid, Gradient, Pattern and Texture.

The problem is simply that the API enums were renamed and this file was left behind. The same cleanup is running through the other GUI code: FindFlags, LayerType, LayoutLengthUnit and PreviewBackground all get new member names there. So the fix is to move every reference over to the new names. I am not adding compatibility aliases to the API. Aliases would keep the old names alive and defeat the point of the rename.

Most of this is one-to-one, but two spots need real thought. The first is the preview paint handler, which calls DrawTo with PreviewBackground.DEFAULT. The other grid-cell code is moving from PreviewBackground.Default to White, with a comment saying the default is white. That pattern does not carry over automatically here. This preview sits in a panel on the form, so I will use ControlColor. Before settling on it, I still need to check the enum's documentation to see which current member matches the old DEFAULT, because picking the wrong one would quietly change how the preview looks.

The second spot is in the designer-generated InitializeComponent. It sets scTransparence.ToolTipSuffix from a fully qualified global::SymeLor.GeoMarketing.Gui.Properties.FormulaResources.String1. That class now lives directly under SymeLor.GeoMarketing.Gui, so the qualified name has to follow it. Because this is designer code, I will edit just that path and leave the rest of the generated block alone, so the designer can still regenerate it cleanly.

The behaviour has to stay exactly the same, so I will not reorder the else-if chains or touch any of the alpha arithmetic. I am keeping a few quirks unchanged:
- In the text-box handler, the value is rounded half-to-even, so 50 maps to 128.
- The slider maps 64 to alpha 191.
- A pattern brush keeps its fore colour's own alpha.
- The fore/back selector handlers re-tint both palettes even when the current brush is solid or texture.

Once renamed, the Texture check that disables transparency must still be true for texture brushes only. I also need to search the rest of the project for any remaining e-prefixed brush names or Properties.FormulaResources references, since other files are probably affected too.

A test should load one brush of each type and check three things: which tab is active, which cursor the preview shows, and whether transparency controls are disabled only for texture. For solid, gradient and pattern brushes, it should set the slider to 64 and confirm alpha 191 lands on the right colours for each type. It should also enter 50 in the text box and expect a slider value of 128. Finally, it should confirm the slider's tooltip suffix still resolves to the resource string.